When the FTDI device is opened, the serial line format and flow control are never set explicitly, so the link depends on whatever the driver or chip was left with last. Opening should always give a known 8-bit, one-stop-bit, no-parity line with no flow control.

The driver wrapper already declares constants for other calls, such as the purge masks FT_PURGE_RX and FT_PURGE_TX, alongside P/Invoke imports like FT_CreateDeviceInfoList and FT_SetVIDPID. It has no named values for data characteristics or flow control. So any code that sets up the line would need magic numbers, and probably nothing sets it at all today. I'm adding named constants next to the purge masks: FT_BITS_8 = 8, FT_STOP_BITS_1 = 0, FT_PARITY_NONE = 0 as bytes, and FT_FLOW_NONE = 0x0000 as a ushort. These match the parameter widths FT_SetDataCharacteristics and FT_SetFlowControl take.

The byte and ushort types matter. They have to line up with the extern signatures I add for those two functions, and I need to check those signatures use the StdCall convention like the existing imports. Then the open path has to call both functions after opening and check that each returns FT_OK. A test should confirm the open sequence passes exactly 8/0/0 and flow 0, and fails cleanly on a non-OK status.